SeedMenuContainer has several variables whose names say the wrong thing, which makes the seed menu code hard to follow. In the list-building loop, a counter named max_len actually counts how many above-level items have been listed. In the grid layout, a variable named col actually tracks the current row, and a comment has to warn readers about this. The visibility helper takes a parameter named flag. These should be renamed to say what they hold. The menu must look and behave exactly as it does today. DragRotateBar's Enabled(bool flag) should get the same treatment.

I'll start with the counter in the list-building loop of SeedMenuContainer. It is called max_len. It starts at zero and goes up only when an item's minLevel is greater than Player.instance.level. It also gates the listing: an item is listed if its minLevel is below the player's level or the counter is still under 4. So it counts higher-level items, and it is not a maximum or a length. I'll rename it higherCount. The existing comment says that which higher-level items appear depends on the sort order, and that stays accurate. One oddity: an item whose minLevel equals the player's level is not "below", so the counter gates it, but it does not bump the counter. Cleaning that up would change which items show, so a rename-only pass leaves it alone.

The grid positioning loop has a variable named col that goes up once i reaches numCols times (col + 1). It multiplies CellHeight for y and is subtracted out to get the column index for x. That makes it a row, and the comment saying "col counts rows here" exists only to make up for the name. Renaming it to row lets that apology go. I'll keep the worked example in the comment, since it pins the expected layout: with 5 items and 3 columns, items 3 and 4 land at x=0 and x=240 at y=-260. The alternative would be to rewrite the loop with i / numCols and i % numCols. That is cleaner, but it is a logic change, and I'd rather keep this pass purely about names.

In visibleChilds, flag becomes visible and array becomes items. The dragged-item handling is unchanged. A dragged GardenBedItem stays active and only its count toggles, and the Icon sprite of a dragged item is left alone. visibleChilds is public, so its callers need a check. In C# they pass the bool by position, so renaming the parameter is probably harmless unless someone uses a named argument. I'll search for that.

DragRotateBar.Enabled(bool flag) gets the same rename, to enable. While I'm there, the cast of UIRoot.list[0] to UIRoot in SetCoord reads as redundant, which suggests the list is already typed. I'll drop the cast and confirm it still compiles. Tests should pin behavior that must not move. That means the positions the grid loop produces for a few item counts and column widths, and the rule that at most four items above the player's level get counted, in list order. Both results should come out exactly the same before and after the renames.